The shape-path geometry type and its methods carry unclear names (urKD.rrKI, RnaG, and others), so drawing code such as caret and arrow painting is hard to read. They should have descriptive names, with every caller across the project updated so it still builds.

This file draws a small caret. It builds an urKD.rrKI, places a DrxM.prxs of size 5 by 4 near the right edge and vertically centred, calls RnaG on it with an angle of 90 and TurnDirection.None, then fills the result through kFQ9. Nothing here says that rrKI is a shape path or that RnaG adds a triangle. The same pattern shows up in the arrow, handle and expander drawing elsewhere, so the unclear names cost readability across the codebase.

I am renaming the type to ShapeGeometry.ShapePath and RnaG to Triangle, keeping the signatures and arguments the same. In this file that means two call sites. Other callers need the matching renames: RnMC becomes ClosePath, pnMb becomes SmoothCurveTo, onan becomes RoundedRectangle, and the static YnMh and OnMK become Rectangle. This is purely a rename, so drawing output should not change. The real check is that the whole project compiles with no stale references left. A rendering comparison of the caret before and after would confirm that nothing shifted.